The AttributeStrings indexer on the TLI interop interface does not compile, because C# indexers cannot take out parameters. This breaks the build for anything that uses these type library declarations. It should compile, and callers should still reach it as AttributeStrings under the same dispatch ID.

Right now the indexer named AttributeStrings, with DispId 1610743816, declares its SAFEARRAY-of-BSTR parameter as `out string[] AttributeArray`. The compiler rejects ref and out modifiers on indexer parameters, so the declaration cannot build. I could turn it into an ordinary method with an out parameter, but that changes the name and shape callers use. A ref modifier is rejected for the same reason. So I drop the `out` modifier and keep everything else the same: the IndexerName, the DispId, the MarshalAs SafeArray/VT_BSTR attribute, the short return, and the InternalCall getter.

The same interface is declared in several other files, and each needs the identical fix. One of them also carries an [Out] attribute, which I leave as it is. The doc comments still say the indexer fills an out array. Whether the filled array actually comes back to the caller now that it is passed by value probably needs a check at run time. A test should show that the project compiles and that the indexer keeps its name and dispatch ID.